When more than one standard is in play, tabs lose track of the standard they were opened under. Say an NFPA 13 tab is open and the user switches to NFPA 13R and ticks another occupancy. A note saved on the NFPA 13 tab is then filed under NFPA 13R. Switching orientation also rebuilds every tab's requirements under NFPA 13R. Each tab should keep its own standard and edition for notes and for rebuilds.

At present the orientation handler for Upright and Sidewall clears the panels and rebuilds every tab by calling CreateTabpageComponent(t.Text). That call reads FormResults.NFPACode and Edition as they stand, which means whatever radio button is checked now. SaveButt_Click has the same problem. It sets FormResults.Occupancy from the tab's text, but the standard and edition it files the note under are the current global ones. As soon as a tab for another standard is opened, the older tabs get misfiled. I'll record the code and edition on each TabPage's Tag when the tab is created. Then I'll swap those values into FormResults around each rebuild and around OccupancyNoteDictionary.InputInfo, and restore the shown values afterwards. Orientation stays global on purpose. I'd rather not thread parameters through CreateTabpageComponent, because it reads FormResults everywhere.

The existing test needs widening. It should capture the NFPA 13 tab's requirements text, select rdButtNFPA13R, and tick Bedroom. Then it saves the note and toggles Sidewall and then Upright. The NFPA 13 tab's requirements must match the captured text. The later assertions should still find the note under the tab's own occupancy and standard.